When a work order is saved without a document subtype, the configured default subtype for work orders is not applied. The order then gets its prefix from subtype 0 instead of from the configured one. New work orders with no subtype chosen should take the configured default subtype and that subtype's prefix.

Right now, when p_obj_ot.a_int_id_subtipoDocumento is 0, the code calls f_obj_ObtenerSubtipoConfigurado("doc_documento.ot") and throws the result away. The next line builds a doc_subtipoDocumento from p_obj_ot.a_int_id_subtipoDocumento, which is still 0, to read a_str_prefijo. So the configured default never reaches the order or its prefix. The fix is to assign the returned object's a_int_id to p_obj_ot.a_int_id_subtipoDocumento before the prefix lookup. That way both the saved subtype and the prefix come from the configured entry. The rental save path has the same dropped-result pattern with "doc_documento.alquiler" and gets the same correction.

One point still needs a look. obj_sudListaPrecio is built earlier from the original subtype id, before the default is filled in, so it probably still reflects id 0. I also need to confirm how f_obj_ObtenerSubtipoConfigurado behaves when nothing is configured. If it returns null, reading .a_int_id would throw. A test should save an order with subtype 0 and check that the stored subtype and the prefix match the configured subtype. A second test should check that an explicit subtype is left untouched.